The query that finds the organizations beneath an employee's unit fails as soon as that unit has more than one child organization. SQL Server raises an error instead of returning results. Every child's subtree should be returned, so units with several child organizations work too.

Right now the query declares @Org_Id from a scalar subquery over viewget_Hr_Organization, filtered on org_Parent equal to the employee's unit (looked up through viewgetPositionbyEmployeeID). It then matches Hr_Organization.Org_Path LIKE @Org_Id + '%'. A scalar assignment can only take one row. With two or more children, SQL Server throws. With zero children, @Org_Id is NULL, the LIKE matches nothing, and the fallback branch runs, which is the intended behaviour.

I could grab TOP 1 or build the variable from several values, but that either drops subtrees or gets messy. An EXISTS correlated against all children handles any number of them in one statement. With no children, EXISTS is false, so the empty result and the fallback stay as they are. Because EXISTS is used, no Org_Id is returned twice. The returned column is still Org_Id and @Employee_ID is unchanged, so the calling code needs nothing new. A test should cover a unit with several children, one with a single child, and one with none.